When a sales order's sales type is not supported on the PAD, the alert appears, but the currently selected item is still wiped out and set to null. An unsupported sales type should only trigger the warning. The user's existing selection should stay as it is, so the screen does not lose its selected item.

Right now the code resolves SalesType from obj.SalesTypeName and writes the result of the Items lookup straight into SelectedItem. Then it checks SelectedItem for null. If no item matches, SelectedItem has already become null before the "Type de vente non pris en charge par le PAD." alert is shown. Any previous selection is lost. If SelectedItem is a bound property, that null probably also reaches the view and whatever listens to its changes, which could reset the UI or trigger handlers that don't expect null.

I'll keep the lookup result in a local variable, foundItem, and test that instead. SelectedItem gets assigned only in the else branch, right before Items is set to vm.ActiveSalesOrders, so the rest of the flow stays the same. A test should check that when no item's SelectedSalesType matches, the alert appears and SelectedItem keeps its earlier value. It should also check that when a match exists, SelectedItem ends up as the matching item with Items filled in.